On the Styles page, two paths silently replace a style that already exists. Importing an SLD under an id that is already taken overwrites that style. Clicking edit on a layer whose style is unset or points to a deleted style recreates the derived "<layer>-style" from the default document, even when a style with that id already exists. Either way, someone's work is lost without warning. An SLD import under a taken id should be refused with a clear message. The layer edit should open the existing style unchanged.

Right now the SLD add handler slugs `_styleId`, builds a `StyleConfig` with the SLD text, tries to convert it to legacy JSON, and then saves it. Nothing checks whether the id is free, so the save is an upsert that clobbers what is there. `EditLayerStyle` does the same thing. When the assigned style is missing, it derives `newId` from `Slug(layerId + "-style")` and always calls `Writer.UpsertStyleAsync` with `DefaultDoc`. Any style that already has that id loses its definition.

The two cases need different behaviour. For the import, the user typed the id, so a collision is probably a mistake. I check `Catalog.GetWorkspace(DefaultWorkspace.Id)?.FindStyle(id)`, which I take to be the workspace this handler saves into. On a hit I set `_msg` to L["Bu stil adı zaten var."] and return before the conversion and the save. For the layer edit, the id is derived, and a style that already has it is most likely meant for that layer. Refusing would leave the button useless, so I create the style only when `FindStyle(newId)` is null. I still call `AssignStyle` and navigate as before, so the layer ends up pointing at the existing style. I'll reword the summary comment to match.

A test should cover both cases. An SLD import under an existing id shows the message and leaves that style's `Sld` null. A layer with no style whose derived id is already taken navigates to `/styles/style/{ws}/{id}?layer=...`, keeps the existing style's definition untouched, and gets that id as its `DefaultStyleId`.